Each project type exposes its opened instance through a different interface (IWorkspaceProject here, IProjectInstance, IProject, IUnderlyingProject elsewhere). Callers that open or look up projects need one shared type. Otherwise they have to special-case every project kind, and that is fragile as new kinds are added.

Right now LinuxKernelProject implements IWorkspaceProject, and its static OpenProject factory returns that type. It checks with a case-sensitive EndsWith(".vkrnlrelease") and routes release files differently from kernel-project settings files. The other project classes do the same job with their own interfaces: KernelProject and CMakeProject use IProjectInstance, others use IProject or IUnderlyingProject. Code such as KernelReleaseNode, which takes a result from FindProject and casts it to KernelReleaseProject, is therefore tied to one of these names. I am converging all of them on IAsyncLifecycle. In this file I swap the implemented interface and change the OpenProject return type. I leave the extension test and the release-file branch alone.

Any member that explicitly implements IWorkspaceProject needs to be retargeted, and that still needs a look. So do callers that store the result of OpenProject, and the KernelReleaseProject branch, which must also implement IAsyncLifecycle. A test should open both a .vkrnlrelease file and a settings file and check that each returns a non-null IAsyncLifecycle of the expected concrete type.